When user-defined elements are imported, the result messages only cover cases where items were expanded or renamed. A plain successful import gives no localized confirmation, and an empty or nothing-imported case has no localized text. Users need clear feedback for both.

The strongly-typed resource accessor class in Common.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and Culture. For user-defined import results it currently has MessageUserDefinedImportResultExpand and MessageUserDefinedImportResultRename, but nothing for the ordinary success case or for "none". The import code probably falls back to a hardcoded string or shows nothing at all in those cases. I follow the existing pattern and add MessageUserDefinedImportResultSuccess and UserDefImportNone as accessors, rather than building message text inline in the import logic, so translations stay in the resource files.

The matching keys still need adding to the .resx files, including every culture-specific one. Otherwise GetString returns null for a missing key. The import dialog or report code has to call the new properties where it decides which message to show. A test should check that both keys resolve to non-null text under each supported culture. It should also check that an import with no items shows the "none" text, and that a clean import shows the success message, not the expand or rename ones.